Gate.io spot balances that arrive over the websocket never reach the Account tab. The handler stores them in a private asset collection of the client, but the Account tab lists the Spot sub-account, so balance updates are not visible there. Spot balance updates should create and update assets in the Spot sub-account, so the Account tab shows current spot balances.

Today OnSpotBalancesUpdate looks each currency up in _assetCollection. If the currency is missing and Available is zero, it skips it. Otherwise it creates a bare Asset and adds it under the currency key, or it takes the existing entry, and then fills AssetName and the balance fields. That dictionary is separate from the sub-account model the UI reads, so the Account tab never sees these assets. I will keep the same skip rule: an unknown currency with zero Available is ignored, and a known one that drops to zero is still updated and reported. I will only change where the asset is kept, using SubAccounts[AccountTypes.Spot] with ContainsAsset, AddAsset and GetAsset. A new asset should start with its AssetName and SubAccount set to AccountTypes.Spot before it is added, because the sub-account probably keys by name and consumers may group by SubAccount. AccountTypes needs the GateIo Models.Enums namespace.

I still need to check whether anything else reads _assetCollection for spot balances and should read the sub-account instead, and that SubAccounts has a Spot entry before the first update arrives. A test should send a balance message for a new non-zero currency and assert that it shows up in the Spot sub-account with SubAccount set to Spot. It should also check that a zero balance for an unknown currency is not added, and that an existing asset is updated to zero.